Looking up the AI node for a world position sometimes returns the wrong grid cell, or throws an out-of-range error near the grid's far edges or when the minimum corner is not aligned to the cell size. The lookup should always return the cell that actually contains the position.

Right now the cell index is found by truncating the position and MIN to int separately, dividing each by WIDTH or HEIGHT, and subtracting the two results. Integer division rounds toward zero, and the two quotients are rounded on their own, so the difference can be off by one. This happens when MIN is negative or not a multiple of the cell size. A position inside the area can then land in the neighbouring cell, or give an index past the array's end. The fix is to compute the offset from MIN first, divide that offset, and truncate once. That maps each position to its cell exactly.

A position lying right on the max boundary, or a partial last cell, can still give an index one past the end. So I clamp each index with Math.Min against nodes.GetUpperBound for that dimension, and I add the System using for Math. Positions below MIN presumably go to the other branch. A test should check the corners: MIN maps to [0,0] and the max corner maps to the last cell, with a negative, unaligned MIN.